The catalog product screen has collected dependencies on unrelated features: captchas, menus, quantity dialogs, swipe layouts, recycler layout helpers and info-page item delegates. It should depend only on what it uses. It should also work with the shared info-page and common extension types, in the same way the reworked screens around it now open info pages and sub-screens. This keeps it in step with them and easier to keep building.

Right now this Catalog file imports Lanmerio.Android.Captchas, Menu, Menu.Model, QtyDialog, ZeroBranch.SwipeLayout, several Extensions.RecyclerViews namespaces and InfoPages.ItemDelegates. It also aliases R to Lanmerio.Android.Common.R. Neighbouring screens such as the new ProductReviewsFragment, ConfirmPhoneFragment and CheckoutFragment now take navigation parameters through RequireNavParam, and ConfirmPhoneFragment and CheckoutFragment open info pages with InfoPageViewModel.Parameter from Lanmerio.Common.InfoPages. The product screen is probably moving to the same pattern, with reviews living in their own fragment. If so, most of those imports are dead, and the screen needs Lanmerio.Common.InfoPages and Lanmerio.Common.Extensions.

I am trimming the directives to match the body rather than leaving them to pile up. Dropping the R alias is the risky part: any remaining R.* reference has to move to Resource, or the build breaks. I also need to check whether the ZeroBranch.SwipeLayout package and the RecyclerView layout helpers are still used elsewhere before I touch project references. The build is the main check. A quick test should confirm the product page still opens its reviews and its info pages.